Restarting the game through Scenes.Start should leave State and NotificationController in a fresh state. Today their static field initialisers run only the first time, so a second start keeps the previous session's static data. That leaks state between runs. The wanted outcome is that every call to Start resets both classes' static fields to their initial values.

Start currently calls typeof(State).TypeInitializer.Invoke(null, null), and does the same for NotificationController, to reset their statics. Invoking the static constructor through reflection like this does not reliably re-run it: the runtime treats the type initializer as already done, so the field initialisers are not applied again. As a result, any values those classes gathered in an earlier run survive into the next Start. The intent of the current lines is right, but the mechanism does nothing useful after the first time.

I plan to add a small helper that builds a DynamicMethod owned by the target type, with visibility checks skipped. It emits a direct call to type.TypeInitializer and then a return, and the helper invokes that method. Both reset sites use this helper so they share one path. I leave the ordering unchanged: Engine.Reset comes first and scene setup comes after. A type with no static constructor would give a null TypeInitializer; both of these probably have one, but that is worth checking. A test should start twice, mutate a static field between the runs, and assert that the field is back to its initial value after the second Start.